The Local Game Library plugin has settings but never hands any games to Playnite, so the library stays empty however it is configured. The plugin should build its game list from the configured repository roots, or from the cached metadata collection when no rescan is requested. It should honour the re-probe and write-metadata-to-repo options and refresh the cache after a scan. Games whose PID matches an install folder under the library root should show as installed with that folder as their install directory. Without this, the settings have no visible effect.

Right now LocalGameLibrary sets Id and its settings view model and can return settings. It does not override GetGames, so Playnite gets nothing from it. The building blocks probably already exist elsewhere in the project: a settings object exposing RepoRoots, LibraryRoot, MetadataCollectionCacheFilePath and the RequireScanRepo, ReProbe and WriteMetadataToRepo flags, plus LocalGameMetadataProbeManager, LocalGameMetadataCollection, InstalledGameMetadata and Utils.WriteJsonFile. GetGames is the missing piece that ties them together.

I start by loading the cached collection from the cache file if it exists, otherwise an empty collection. If RequireScanRepo is off, the cache is the whole answer. If it is on, I build a fresh collection by walking every immediate subdirectory of each repo root. For each folder I reuse the cached entry whose RepoPath matches, unless ReProbe is set, and otherwise call Probe. I would rather rebuild the collection than patch the cache in place. That way folders that have vanished from a repo drop out, and unchanged folders skip an expensive probe. A missing repo root is logged as a warning and skipped rather than failing the whole import. That is why the class needs its own static logger. When WriteMetadataToRepo is set, each folder gets a LocalGameMetadata.json, and after every scan the whole collection is written back to the cache path.

Install state comes from LibraryRoot. Each subfolder holding an InstalledGameMetadata.json maps its PID to that folder. Keying by the PID written in the file, not by folder name, lets users rename install folders freely. If two folders claim the same PID, the later one silently wins. Each metadata entry becomes a GameMetadata with GameId set to the PID and Name set to RecommendedInstallFolderName, falling back to the PID when that is empty. IsInstalled and InstallDirectory come from the lookup, so InstallDirectory stays null for games that are not installed. Things still to check: whether Probe can return null, which would put a null into the collection; whether the cache file's directory exists before writing; and whether a malformed JSON file should abort the import.

Tests should cover several cases. A missing cache with scanning off yields no games. Scanning picks up each subfolder, and the cached entry is reused for a matching RepoPath unless ReProbe is set. A nonexistent repo root is skipped. The cache file is rewritten after a scan. LocalGameMetadata.json is written only when the flag is set. A PID-matched install folder marks the game installed with the right directory. The name falls back to the PID.